The text artwork's unit-change routine refers to unit-type and recursion-type names that are inconsistent with the shared PrilaRo enums, and with how the other artwork and padstack classes use them. It should agree so the project builds and unit changes still reach the text's primitive.

Today XCAMTextArtwork.ChangeUnits selects on PrilaRo.UnitType.ExtractedUnits, ReadUnits and StoreUnits, and only forwards the change to Primitive when Recurse equals RecursionType.ShallowRecursion. Some sibling classes spell these differently: eUnits, ExtractUnits, RecursionType.None, False and Recursive. The shared enums now settle on Extract, Read and Store for UnitType. For recursion, XCAMPolyArtwork forwards to its primitive on Recurse. I map ShallowRecursion to Recurse, because the intent here matches the poly artwork: push the same change down to the single child. I map the three unit cases one-to-one onto the new names.

Behaviour otherwise stays as it is. Only the named setting changes, stored lengths are not converted, an unknown uType changes nothing, and a missing Primitive is skipped. The comment above the If still says ShallowRecursion and needs updating to match. A test should check three things. Each of Read, Store and Extract sets only its own property. Recurse reaches a non-null Primitive. NoRecurse leaves the Primitive's units alone.